When a ship is sent forward again before its previous move has finished sliding, both moves run at once. The ship reads its starting point mid-slide, the two interpolations fight, and it can end up short of where it should be. The camera cinematic is also treated as finished when the slide ends rather than when its shots end. After a despawn cuts moves short, ships can be stuck skipping the cinematic. Each queued move should land correctly, and every round should start clean.

Both move coroutines wait a moment (3 seconds in one, 1 in the other), then read `CachedTransform.position` as the start and interpolate toward an end position. Nothing stops a second move on the same ship from starting its slide while the first is still running, so its start point is wherever the first slide has got to. The static `movingForward` flag, which makes other moves take the shorter path without the camera cinematic, is cleared at the end of the cinematic move's slide. That slide probably ends before the camera shots do, so another move could start a cinematic over one that is still playing.

I'll add a per-ship `sailing` flag. After its initial wait, each coroutine yields until `sailing` is false, then sets it and clears it once the slide reaches its end. A later move then starts from where the earlier one ends. It has to be per ship, because the static flag would wrongly serialise different ships. I'll stop clearing `movingForward` at the end of the slide. The cinematic that set it probably clears it when its shots end, and I still need to check that path to be sure nothing leaves it set.

Edge case: if a despawn stops these coroutines mid-move, both flags stay true forever. The static one would suppress cinematics for every ship. So the method that resets team energy and sets `inGame` will also clear `movingForward` and `sailing`. A test should check three things. Two quick moves on one ship should end at the combined distance. A reset after a move is interrupted should let the next move play its cinematic. `movingForward` should stay set until the shots end.